Two things go wrong in the alert editor. If the batch combo shows the translated "(Any)" entry, that translated text gets stored as the batch number rather than the invariant "(Any)". And after switching projects, a user field 19 or 20 the new project does not use can stay selected. Both should be fixed.

When the sample radio is checked, the save path copies cboBatch.Text straight into CurrentAlert.BatchNumber. Under a non-English UI the "any batch" entry is displayed through Translator.GetString("ANY_BRACKETS", "(Any)"), so the localized string ends up persisted. Other code probably compares against the literal "(Any)", so the stored value is wrong. I'll compare the combo text to that same translated string and store "(Any)" on a match, otherwise the text as is. That is cheaper than changing how the combo is filled, which other code may rely on.

In the project-change logic, radUF19 and radUF20 are hidden when UserFields[18] or [19] is not in use, but their Checked state survives. A hidden, checked radio makes the alert target a field the project lacks. When that happens I'll fall back to radIntroDate, which is the same default the existing branch uses when neither field is visible. Tests should cover saving with a translated "(Any)" and switching from a project that uses UF19 to one that does not.